Comparers built with their parameterless constructor, such as TipoTratamientoComparer, may sort by nothing meaningful. If the column enum has no member with value zero, the comparer looks for a property named after a bare number. They should sort by the enum's first defined column instead.

Today the parameterless TipoTratamientoComparer constructor never assigns whichComparison, so the field keeps the enum's default, which is the numeric zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. When TipoTratamientoColumn defines a zero member, this works by accident. When it does not, ToString yields "0" and the property lookup has nothing valid to find. The fix is to set the field in the constructor to the first entry from Enum.GetValues. That picks a real member without hard-coding a column name, so it keeps working if the enum is reordered or renamed. I will also correct the comment in Compare, which claims the enum sits at its default member.

The same gap is in every sibling comparer: Relacion, Stock, RPA, UT, Lote, OTM, Pago and the rest. They all need the same one-line initialisation. GetValues orders by the underlying value treated as unsigned, so "first" means lowest only when there are no negative values. An empty enum would throw, which still needs a check. A test should show that a default-constructed comparer orders items by the property of the enum's first member.